When the forest root domain cannot be reached, the Windows identity lookup should fall back to the machine name, but it still reports the unreachable root domain's name. Callers therefore try to work against a domain that does not answer. Separately, the domain availability check and the user entry lookup leave Active Directory objects undisposed, both after failures and when a found user entry replaces the search root. Over time this holds LDAP connections and unmanaged handles open. The unreachable case should yield the machine name, and these directory objects should be released on every path.

In the domain resolution block, when IsDomainAvailable reports that f.RootDomain is unreachable, the code assigns Environment.MachineName to domainNameFQDN. Right after the nested blocks, it unconditionally assigns domain.Name. The existing comment even admits that the fallback is overwritten. So the fallback never takes effect. I want the machine name to survive, which means assigning domain.Name only when nothing has been set yet. Guarding with string.IsNullOrEmpty(domainNameFQDN) expresses that directly without restructuring the nesting. I still need to check how domainNameFQDN is initialised before this block. If it starts out holding a non-empty value, the guard would wrongly skip the normal assignment. I expect it starts empty or null. The comment should also be rewritten to describe the new behaviour.

IsDomainAvailable builds a DirectoryEntry and a DirectorySearcher as locals inside the try. On the success path it disposes the searcher and closes the entry. But FindAll returns a SearchResultCollection that is simply dropped, and that collection holds unmanaged resources. If anything throws, including the FindAll call when the domain is unreachable (which is the case this method exists to detect), the bare catch returns false and nothing is released. I'll move both declarations above the try so the catch can see them, dispose the FindAll result immediately, and release both objects in the catch before returning false. I could wrap everything in using blocks instead. But the method already follows an explicit dispose-then-null style with a catch-all that turns failure into false. Keeping that shape is the smaller, easier-to-review change. The success path already nulls the searcher after disposing it, so the catch won't dispose it twice. Closing the entry a second time, if an exception happened late, is harmless.

GetEntry has a subtler leak. It creates adEntry for the search root and a searcher over it. When the search branch runs, adEntry is reassigned to result.GetDirectoryEntry(), so the root entry is lost without being disposed. The searcher is never disposed on any path. I'll keep a separate rootEntry reference and dispose it only inside the branch, after the reassignment. When the branch is not taken, adEntry is the root entry and is handed to VGDirectoryEntry, so disposing it there would break the caller. The searcher can be disposed just before constructing the return value, since VGDirectoryEntry only receives the entry.

In GetEntry's catch, I'll dispose both the searcher and rootEntry if they were created. Some failure paths need checking. If FindOne returns null, result.GetDirectoryEntry throws NullReferenceException, as the existing comment anticipates. In that case adEntry was never reassigned and rootEntry is still alive, so the catch releases it. If the VGDirectoryEntry constructor throws after rootEntry was already disposed, the catch disposes it again. DirectoryEntry tolerates a repeated Dispose, so that is acceptable.

Nothing outside this file needs to change. VGDirectoryEntry still receives an entry it owns, the return contract of both methods stays the same, and GetEntry still returns null on failure.

For tests, the key behaviour to pin down is that an unreachable root domain yields Environment.MachineName, while a reachable one still yields domain.Name. That probably needs a test domain or a way to make IsDomainAvailable fail. GetEntry should still return a usable entry both when the user is found and when no search is performed, and it should return null when the user is not found. The disposal itself is hard to assert directly. Repeated calls against an unreachable domain, watched for growing handle counts, would be the practical check.